Starting the program a second time under Mono opens a second copy. The only-one-copy rule is meant to stop this, but it only works on Windows. Two copies can then work on the same data file and overwrite each other's changes. The second launch should show an "already running" notice and quit. Startup should also be one entry point, with the splash screen and main window, that tests can run from start to finish.

The global g_objMutex looks like it was meant to keep out a second instance through a mutex named after gc_szApplication. Under Mono a named mutex is not shared between processes, so each process sees itself as the creator and the check passes every time. I will write an explicit STAThread Main in modMain. It still creates the mutex, so Windows behaves as before. It also opens a lock file named after the application in the temp folder, with FileShare.ReadWrite, and locks its first byte. Opening the file always works, and Lock throws an IOException when another process already holds that range. I catch that and treat it the same as a mutex that was not created. Either failure shows the "already running" message and returns before any form is built. I keep the stream in a module field so the lock lasts for the whole run. The operating system drops it if the process dies, so a crash does not leave a stale lock behind.

After the check, Main enables visual styles and sets g_szAppPath, g_objError and g_objHelp. It hooks Application_Exit, shows the splash while frmMain is built, then runs frmMain. When Run returns, it releases and closes the mutex and closes the lock stream. A test should call modMain.Main and wait until frmMain is shown. It should check the title, the remembered data file and the counts. Afterwards it should confirm that g_szAppPath equals Application.StartupPath and that Application_Exit cleared g_objHelp. CSettings.Load needs to close its store on every path, so that repeated runs do not leave handles open.